Several enums in the Cloud namespace cover only part of the vocabulary that other code uses. RFXType, RfxPackageInfoType, the package status enum, the notification/request status enum with Sent/Failed/Closed, and the one holding the lowercase-"b" values such as AcceptedbyApp lack members that callers refer to by other names, and they lack some states altogether. Calls that use those names fail to compile. The enums should accept the alternative names as equivalents of the existing values and gain the missing states, with every value that is already defined kept unchanged.

Right now each of these enums defines one canonical name per value. RFXType has only RFT = 1 and RFU = 2. RfxPackageInfoType runs from RFTDispenser through RFTSettings. The 30x status enum ends at RejectedByApp = 306. The request-status enum has Undefined, Sent = 3, Failed = 2 and Closed = 1. The 50x enum uses lowercase spellings such as NotifiedtoApp and RejectedbyApp. Code that says Software, FittingData, Installed, Open, Completed, NotifiedToApp and similar has nothing to bind to, and a few real states have no value at all, such as InstalledBySpecialist, ClosedByTimeout, RolledBack, Responded, Expired and Temporary.

I'm going to add these names as aliases of existing members, for example Error = Failed or RFTPackage = RFT. A parallel enum plus mapping code would mean conversions everywhere. Renaming the existing members would break current callers and probably any serialized names. With aliases, stored integers and current code keep working. For the genuinely new states I pick numbers that continue each range: 307 to 314, and 4 to 6. None of them collides with an existing value.

Aliases have a cost. ToString and Enum.GetName return only one name per value, and which one is not something I'd rely on. Any logging, display or string-based serialization of these enums probably needs a look. Switch statements can't have a case for both an alias and its original, and Applied and Installed both equal AcceptedAndAppliedByApp, so existing switches need checking too. The ear-side enum in the same namespace gets the same treatment. A test should pin each alias to its intended numeric value and confirm the existing values are unchanged.